Two test classes each carry their own private copy of the helper that ticks or unticks tags in 測點記錄設定, saves, and adds missing columns. One copy takes a list of IDs, the other a single ID. The test suite should have one shared way to do this, so both stay consistent and later tests can reuse it.

Right now J14J15ReportTests has a private SetLogged that takes a List(Of String). It walks every row of frmDataTableEdit.dgvTagList and sets the check cell on rows whose ID is in the list. J05J10J13DataTests has its own SetLogged taking one ID; it uses First on the rows, so it throws if the tag isn't listed. Both then click btnTagSet and btnRebuildField and close the form inside OnUIMsg. I'll move one version into ProgramFixture as a public shared helper beside DeleteTag and the other fixture helpers. I'll take the loop form over the First form: it handles many IDs and quietly skips a missing one, which matters in Finally blocks during cleanup.

I'll make the parameter IEnumerable(Of String). The report test can then pass its List unchanged, and the data tests can pass an array literal like {Tag.ID}. Both private copies go, and their callers move to ProgramFixture.SetLogged. The existing tests that check the logged values in the year table and history buckets still cover the behaviour.